A project made in the editor has no url, and building it fails because packaging assumes a url is always present. Such projects should build and produce a package whose manifest simply names no url, since having no url is a normal case.

When the plugin packages a build, it fills the manifest from the project's identity and calls `ToString()` on `Identity.Url` without checking for null. A project created in the editor never gets a url, so that call throws and the build stops before any package is written. The other identity fields, `Description` and `License`, are plain assignments and can probably already be null. The smallest fix is a null-conditional on the url, so the manifest's `Url` is null. I still need to confirm that the manifest writer leaves a null field out rather than writing an empty `url:` entry. Filling in a placeholder url instead would put a false value into the package.

The test takes the usual test project, clears `Identity.Url`, and builds for the project's own host and build target. It then asserts that exactly one `.yak` file ends up under `build/rh8`. Finally it opens `manifest.yml` inside that package and checks that no `url:` text appears. Together these checks pin down two things: the build succeeds, and the missing url is omitted from the manifest, not written as an empty value.